On Mono, reading a centre certificate fails to find the awarding body that sits in a directory address of the Subject Alternative Name. Windows formats that entry with a "Directory Address" label followed by the name's fields, and our parser depends on that label. Mono prints an opaque hex blob under a different label instead. The awarding body should be read the same way on both platforms.

When the code meets the "Subject Alternative Name" extension, it takes the formatted text from AsnEncodedData.Format(true). It then splits that text on the literal "Directory Address" so that each address is parsed as its own name. On Windows this works, because the formatter writes the label and then the distinguished name as readable key=value lines. Mono has no decoder for the directoryName choice. It writes "Unknown (164)=" followed by the DER of the name in hexadecimal, so the split finds nothing and no awarding body comes out. I could rewrite the whole extension parse to walk the ASN.1 myself. That would throw away the split-and-parse path, which already works on Windows. The smaller fix is to normalise Mono's output before the split. I match "Unknown (164)=" plus its hex digits with a regex and turn the hex into bytes. I then hand the bytes to X500DistinguishedName and write "Directory Address:" followed by its Format(true). On Windows the pattern never matches, so that text passes through unchanged.

There are a few edge cases. Several directory addresses are each replaced, because Regex.Replace handles every match. The hex is assumed to be an even run of digits, since a trailing odd nibble would be dropped. I also need to check that Mono's X500DistinguishedName.Format(true) gives the multi-line shape the key=value splitter expects. A test should build a certificate with OU=NCN, CN=12345 in the subject and a dirName SAN of OU=AB, CN=01, load it, and assert that awarding body 01 is read. That test is what proves the Mono path.